Resuming a cancelled Domino to Exchange migration ignores the Exchange mailboxes chosen in the mapping grid. On resume, every unfinished Domino mailbox is sent to an Exchange mailbox with its own Domino name, so if jdoe was mapped to jsmith, the resumed run writes jdoe's mail to "jdoe". A resume should use the same Domino-to-Exchange mapping the user confirmed before cancelling, just as it already reuses the other saved options. Domino to PST resumes should behave as they do now, and only unfinished mailboxes should be migrated.

When the resume path rebuilds `m_objSelNsfDataTable`, it loops over `m_arrMailBoxes` and adds one row per mailbox. Column 3 of that row is the target Exchange mailbox, and here it is simply the Domino name again. In a fresh run that column comes from the mapping grid, because `btnNext_Click` in the mapping control copies each row's cell 1 into `m_objMailboxTable.Rows[i][3]`. That choice only lives in memory, though. Migration.xml records names and statuses but not the mapping, so a resume cannot recover it. That gap is the whole cause of the bug.

I'll keep the chosen mailbox in Migration.xml itself, as an `ExchangeMailbox` attribute on each `Mailbox` element. The resume path already reads that file, and each entry already carries its status there, so the mapping sits next to the state it belongs with. A separate side file would be one more thing to keep in sync. Keeping the mapping only in memory cannot survive a restart. In `btnNext_Click` I load Migration.xml, set the attribute on the i-th `Mailbox` element alongside each grid row, and save once after the loop. If validation rejects an empty cell and returns early, nothing is written. Matching by index assumes the XML lists mailboxes in the grid's order. I believe both are built from the same selection, but that ordering still deserves a look.

On the resume side, I'll walk the XML nodes (`xNodeLst`) instead of `m_arrMailBoxes`. For each node I skip it unless its name is in `m_arrMailBoxes`, and I take `ExchangeMailbox` if it is present, falling back to `Name` if not. The fallback covers Domino to PST runs and Migration.xml files written before this attribute existed, so those behave exactly as before. One side effect is that rows now come out in XML order rather than array order. That should be harmless, but I should check whether anything downstream relies on that order.

The mapping control now needs `System.IO` and `System.Xml` imports, and it reads Migration.xml from `Application.StartupPath`.

For the test, I'll turn the existing resume test into a theory. The PST case keeps its current expectations. In the Exchange case, the test runs the real mapping control with jdoe mapped to jsmith and clicks Next so that the mapping reaches Migration.xml. It then marks asmith as done and jdoe as in progress, and resumes. The test sets `EXCHANGE_DATA` to the destination folder, which is probably where the test Exchange target writes its output. The assertions should pin down two things: both entries end as Done, and the only PST output is `jsmith.pst` containing only `IPM.Note`. That shows the resumed run sent jdoe's mail to the mapped mailbox and skipped asmith.